The injected page scripts (the SDK bridge, the window script and the storage script) are registered to run on document creation, but nothing makes sure that registration has finished before the main page is loaded. The first page load can come up without the bridge, and calls into the native side then fail. The scripts must always be present when the main page loads.

Right now InjectJavaScriptInterfaces is a synchronous void method. It calls AddScriptToExecuteOnDocumentCreatedAsync three times, for sdkScript, windowScript and storageScript, and discards the returned tasks. It then attaches the WebMessageReceived handler. The caller runs it right after awaiting ConfigureWebView2Environment and then calls NavigateToMainPage straight away. Because the add calls are asynchronous and never awaited, the navigation can start before WebView2 has registered the scripts. In that case the first document is created without them. A later reload would probably pick them up, which makes the bug look intermittent. The existing comment even admits the adds are not awaited.

The fix is to make the method return a Task, await each add in turn, and await the method at the call site before NavigateToMainPage. Awaiting them one after another keeps their registration order. That probably matters if storageScript or windowScript depend on the SDK object. It also costs little, since this happens once at startup. The call site already sits inside an async method. The early return when CoreWebView2 is null still works as a completed task. The WebResourceRequested filter and the handler attachment stay as they are. The handler is now attached only after all three scripts are in. I'll replace the stale comment. A test, or a manual check, should confirm that on the very first navigation the page sees the SDK global before any of its own scripts run.